The mod's source uses a lot of short, cryptic local and field names. Examples are `K` on the queued un-snap/counter entries, `len0` and `dir0` in the elbow pull, and `rd` and `rm` in the muscle-weight diagnostics. Elsewhere there are `pel`, `glockHeld`, `hvy` and `npM2`. Readers have to guess what each value means, and the comments describe the push in terms of "K" without saying what it is. Rename these to descriptive names throughout the mod so the code reads on its own. Runtime behaviour, the log text and the tuning values must stay exactly as they are.

The elbow helper takes the vector from the elbow to the target and its length. It bails when the length is under 0.05 or over 1.2. It then normalises the vector with a small epsilon, brakes the elbow if its speed along that direction exceeds a clamped desired speed, and applies 30% of the clutch acceleration faded in over 0.5 m. All of that is fine, but the values are called `dir0` and `len0`, which hints at a second version that doesn't exist. I'll call them `toTarget` and `len` and keep `dir` for the normalised vector, so "raw offset" and "unit direction" are clearly separate.

The struct field `K` is the stored kick strength. The un-snap and counter passes multiply it by `UnSnapRatio` and `CounterRatio`. `Kick` says what it is, and the comment in the un-snap pass can then refer to "a Kick of 0.5" rather than an unexplained letter. The field is read from another file, so every `u.K` has to become `u.Kick` or the build breaks. Since it is a private nested class field, the compiler will find any use I miss. In the muscle diagnostics, `rd` and `rm` are the values read back from `muscleWeight` and `mappingWeight`. They become `read` and `readMap`, and the interpolated log strings only change in which variable they print.

The same pass covers the sibling files: `pel` to `hips`, `glockHeld` to `getupLocked`, `m0` to `muscles`, `npArr`/`npM2` to `normal`/`normalLength`, `hvy` to `hipsVy`, `sm` to `shoveMul`, `now0`/`puppetId0` to `now`/`puppetId`, and `reg` to `muscle`. I considered going further and restructuring some of these blocks. One candidate is pulling the long one-line floor-normal check apart. Another is sharing the two muscle-check log blocks. I'm holding back because the point is readability with zero behavioural risk, and a pure rename is trivially reviewable.

The edge cases are name collisions. In the clutch code, renaming `now0` to `now` and `puppetId0` to `puppetId` only compiles if no outer `now` or `puppetId` is in scope in that method. I need to check that, because C# rejects a local that shadows an enclosing local. Likewise, `hips` in the wound-point block must not clash with another `hips` in the enclosing scope. The hang code already uses a `hips` body, so I'll double-check scoping there too. `read`, `readMap`, `len` and `toTarget` need the same check. `muscle` replacing `reg` has to be renamed at every later use in the writhe selection, which continues past what I'm editing at first glance.

Verification is mostly the compiler plus a behavioural sanity check. The mod should build cleanly. The log lines should print the same text and numbers as before: "Muscle strength check (chest)", "Muscle mapping check (leg)", "Downed: getup lock HELD/FAILED", and the hang-reject messages. Un-snap and counter pushes should scale identically with the ratios. If there were a test, it should pin down that a given kick value and ratio still give the same velocity change on the hips, chest and head bodies, and that the elbow pull is unchanged at the 0.05 and 1.2 bounds.